Saving a tooth region in the CydaRia editor makes every caller hand the region's own file name back to the save routine. This duplicates what the region already knows. Saving should need only the region and write it to the file it was loaded from.

Right now both the save button handler and the remove-detail handler call zallelor.Salvar with denteAtual plus denteAtual._NomeArquivo. The comment above the first call says the whole region, with its sub-regions, goes back to the file it was loaded from. So the second argument is always the region's own stored name. Passing it separately only invites a mismatch, and it leaks the underscored field into the form. I'll change Salvar to take just the Regiao and read the file name itself, and update both call sites here.

The alternative is to keep the two-argument overload and add a one-argument one. That would leave the redundant path open, so I'd rather replace it. Salvar's definition and any other callers elsewhere in the project still need a look and an update.

Edge case: a region whose _NomeArquivo is empty or null, for example one that was never loaded from a file. Salvar should handle that explicitly. A test should confirm that saving after removing a detail writes to the original file and that the removed detail is gone when the file is reloaded.